The test helpers in this file still reach private fields, properties and static methods through raw reflection calls that spell out binding flags and build argument arrays by hand. Other tests already use the shared UiKit helpers for this. These helpers should switch to the same style. Tests get easier to read, and hidden members are looked up the same way across the suite.

The layer builder writes the hidden `images` and `texts` fields with `typeof(ICanvasLayer).GetField(..., Any).SetValue`. The image builder writes `referenceClip` through `typeof(VisionGraphicBehaviour).GetProperty`. The cleanup calls the static `Player.UnRegisterObject` with `GetMethod(..., Any).Invoke(null, new object[] { animator })`. Every call names its declaring type, and all but the `referenceClip` one name their flags. Meanwhile `UiKit.Call(animator, "SetCnavas", layer)` already sits next to them in the same helper. So the file mixes two ways of doing the same thing.

I'll route each of these through `UiKit.Set` on the instance and through `UiKit.Call(typeof(Player), ...)` for the static method. That matches how the sibling test files are being converted. The point I need to confirm is that `UiKit.Set` and `UiKit.Call` probably search base types too. `images` and `texts` live on `ICanvasLayer` but are set on a `CanvasLayerCustom`, and `referenceClip` lives on `VisionGraphicBehaviour`. The helpers also have to cover both fields and properties, and accept a `Type` for static targets. Once nothing here uses `Any`, I'll check whether it is still used elsewhere in the file. The existing tests should pass unchanged.